The bidder order form is hard to read and review because its local variables have meaningless names such as num, value, flag and dataRow2. The same name stands for a running total in one method, a slot index in another and an order quantity in a third. We want these locals to say what they hold: the best-offer row, the accumulated amount, the order slot number, the offer, the quantity and the "new best offer" condition. Nothing the user sees should change, because order validation and summary display logic is easy to break by accident.

Today the form reuses generic local names in several places. When loading base info, the first row of the second table is held in dataRow2 while BESTOFFER, BESTOFFERAMOUNT and BESTMAXID are copied into bidInfo. In the custom display-text handler for colAccOfferAmount, a single int num holds the cumulative amount. Row 0 formats SUMAMOUNT directly. Rows 1 and 2 parse the previous row's displayed text, strip the commas and the 억 suffix, and add their own SUMAMOUNT. The redraw routine uses num as the order slot: slots 1 through countOrder are shown with ViewOrder, and the remaining slots up to 5 are cleared with ClearOrder. ViewInsertOrder calls the offer value, the quantity num, and the "treat as new best" condition flag.

The code is not broken. The problem is that it cannot be read without working out what each num means in its place. ViewInsertOrder is the worst case, because value is a decimal offer, num is an int quantity, and flag drives the label layout. I want names that carry meaning: bestRow, accAmount, seqNo, offer, amount and isNewBest.

I am only renaming and leaving the structure alone, although the code invites bigger changes. The running total in colAccOfferAmount could be computed from the underlying rows instead of parsing formatted display text, and the hard-coded cases 0 to 2 could be generalised. Those would be behaviour changes, though, and the existing comments deliberately record that the row-0 format and the parsing have to stay in step. Mixing a rename with a logic change would make the review harder, so any rework of that belongs in a separate step.

Two structural details have to stay exactly as they are. First, seqNo must remain declared outside the first for loop, because the second loop continues from wherever the first one stopped; declaring it inside the first loop would break the clearing of the remaining slots. Second, accAmount stays declared once before the switch and shared by the cases. I also checked for shadowing. The new local amount shares a name with bidInfo.amount, but every field access in ViewInsertOrder goes through this.bidInfo, so the comparison against the auction amount still reads the field. The same reasoning applies to offer and bestOffer.

The sibling bidder forms get the same cleanup. In the buyback result code, the start and end times become auctionStart and auctionEnd, the totals become totalAmount and totalAcptAmount, and the per-bid row becomes bidRow. The cert renewal handler's local becomes cert, so it no longer shares the name of its CertManager method. The self-order detail view's temp becomes auctionDate. All of these are local renames that carry no behaviour with them.

Tests should pin behaviour that a rename must not change. For the summary running total, row amounts 30, 20 and 10 should display 30, 50 and 60 with the 억 suffix. For validation with a bid unit of 10, a quantity of 30 is accepted, 25 is rejected as not a multiple, and 0 is rejected by the range check. When stateAuction is 3, an offer at or below bestOffer, or any offer when bestOfferAmount is 0, takes the new-best layout with the notice at (37, 61). In that layout a negative offer puts the validity label at (37, 76); otherwise the notice sits at (37, 18) and the label at (37, 33). With countOrder of 3, slots 1 to 3 should be shown and slots 4 and 5 cleared.